In the Network bet-parsing code, a few local variables have meaningless names, such as `flag`, `array` and `array2`. This makes the cancelled-bet check and the active-places parsing harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The loop over bet elements computes whether the element's local name, lowercased with ToLowerInvariant, equals "canceled". It stores that in `flag` and passes it to PlayerBetInfo.Parse along with _GID. The comment above already explains the meaning, but the name doesn't carry it, so I'll call it `canceled`. That matches what the value is and the role it plays in the Parse call. In the active-places parsing, activePlacesString is split on commas into `array`. Each piece is then int.Parse'd into `array2`, which becomes the result. I'll rename these to `parts` and `numbers`.

This is purely a local rename. I'm not touching the comparison, the split separator, the loop bounds or the parse calls, so empty segments or non-numeric input still behave however they did before. Nothing outside these methods refers to the locals, so no other code needs changing. Existing tests should pass untouched. If anything, a test should confirm that a CANCELED element still yields a cancelled bet and that a string like "1,2,3" still parses to the same int array.